The shared helpers that enumerate control-group and function-group specifiers for a strip range need to accept extra options so that other group builders can request more specific specifier sets. This builder, which creates the global strip control and function groups, must keep producing exactly the groups it produces today. Its comments should also describe correctly what happens when the caption set is zero or negative.

Today this builder calls GetControlGroupSpecifiers with the regularity and the first and last strip of the link group. OpenResource calls GetFunctionGroupSpecifiers for strips 1 to 16 * captionSet with the InputChannelStrips regularity. The helpers' signatures are gaining two more parameters, which other builders will use. Every caller has to supply them, so these two calls will stop compiling until I update them. I don't want this builder's output to change. The obvious way to keep the old behaviour is to pass the neutral values, 0 and null, rather than add a second overload. An overload would leave two code paths to keep in step. I still need to confirm in the helper that 0 and null really mean "no offset or filter", and that they don't select something narrower.

The comment in OpenResource says that a captionSet of 0 or less gives an empty range. I'm not confident that still holds for negative values once the helper changes. Zero still gives an empty range, so I'm narrowing the comment to that case, and I should check what a negative value now does. A test should check two things: that the ids produced for the global strip controls and functions are unchanged for a typical captionSet, and that a captionSet of 0 builds no groups.